The header authentication handler exposes its scheme name as a constant that shares its name with the scheme property it inherits from the ASP.NET Core base handler. Code inside the handler can't reach the inherited scheme object. The clash should be resolved so both stay usable.

Startup registers authentication with HeaderAuthenticationHandler.Scheme as the default scheme and as the name passed to AddScheme. AuthenticationHandler already has an instance property called Scheme of type AuthenticationScheme. So the handler's own member probably hides it. Inside the handler, any use of Scheme resolves to the string, not to the scheme object the framework supplies. That is confusing at best, and it blocks things like building a ticket from Scheme.Name. Suppressing the hiding warning would leave the ambiguity in place, so I am giving the constant a distinct name, SchemeName.

Startup only needs both references switched to SchemeName. The registered string itself is unchanged, so existing [Authorize] usage keeps working. Other places that name HeaderAuthenticationHandler.Scheme still need a look, such as authorize attributes or tests, and the handler body should use the inherited Scheme where it means the live scheme. A test should check that an authenticated request yields a principal whose authentication type matches the registered name.